The game-message handlers in LobbyManager carry names that do not say which game or message they handle. PrasePublish handles the Dragons5 bet change, and TaixiuGameRespond handles AduQ dealing. TaixiuGameResult decodes a SicBo result and needs a comment to explain the mismatch. The logicSeq setter and its field use an unclear spelling, and there is a second name for the send call. This makes the code hard to read and easy to break. Each handler, and the logicSeq setter and field, should be named for what it does. Behaviour, routing and the order of notices must stay exactly as they are.

Each handler in this part of LobbyManager checks the message for null and parses the SC_CMD_GAME_MESSAGE. It decodes privatedata into a game-specific proto and wraps it in an event. Some handlers record sc.logicSeq through set_net_Opration. Every handler then sends the event on channel 9. Init registers them by game id and sub-command: "1"/10 goes to PrasePublish, "3"/10 to TaixiuGameRespond, "6"/7 to TaixiuGameResult, "8"/8 to TaiGameLogOffNotify, "9"/10 to SAKGameSendBetCallback, and so on. The names have little to do with the bodies. PrasePublish builds a Dragons5BetChangedEvent. TaixiuGameRespond is the handler that the Dadu handler's comment calls "the Aduq handler". TaixiuGameResult decodes SICBOProto types and sends a SicboEvent, and it carries a comment saying so because its name does not.

The problem is naming only. I rename the handlers after the game and the message. PrasePublish becomes Dragons5GameBetChange and BirdsGameRespond becomes BirdsGameBetChange. The three dealing handlers become AduQGameDealing, DaduGameDealing and SakongGameDealing. TaixiuGameResult becomes SicBoGameResult and TaiGameLogOffNotify becomes NostrumGameLeave. Once TaixiuGameResult is renamed, the comment that explains its mismatch is no longer needed, so I drop it. The other comments still describe behaviour, so they stay. The unclear set_net_Opration and m_NetOpration become SetLogicSeq and m_LogicSeq, which matches the existing doc comment, "The logicSeq of the round being dealt". In the Dragons5 handler, the local searchPlayer_rsp becomes sc, as in the other handlers. ChangePassword's oldPws/newPws become oldPwd/newPwd.

For the send path, the Domino bet goes through GameNetwork.sendMessageCallback. That is an Action field that is only initialised to SendCmd, and its doc comment calls it "SendCmd under the name some callers use". I could keep the alias and leave the call alone. I would rather call SendCmd directly and delete the alias, so there is one name for one operation. The arguments (CMD_GAME_MESSAGE, "5", 4, the JSON) stay the same. Deleting the alias means every other caller of sendMessageCallback in the project has to move to SendCmd. I still need to search for those callers. Because the field is public and assignable, I also need to check that nothing reassigns it to redirect sends. If something does, removing it would change behaviour.

Routing does not depend on method names. RegisterGameHandler takes a delegate, so updating the Init registrations to the new names keeps every game id and sub-command bound to the same body. The order within the dealing handlers matters, because the comments say the sequence is recorded before the notice is dispatched. I keep SetLogicSeq before SendMsg in AduQ, Dadu and Sakong exactly as it is now. The null-message rule and the throw-on-bad-JSON behaviour described in the comments are also left alone.

Other code has to follow along. The Init registrations and the setter and field live in another part of the partial class and need the new names. NetworkTests reads m_NetOpration inside its channel-9 listener, so that read becomes m_LogicSeq. Other places that read the field or call set_net_Opration probably exist and need a search. The ChangePassword parameter rename only breaks callers that pass named arguments, which is worth a quick grep.

The existing network test is the right guard. It feeds game messages for ids "1", "2", "3" and more, with logicSeq values such as 31. For each event on channel 9, it records the value of the logicSeq field at that moment. After the renames it should still show that each registered id and sub-command reaches a handler that sends the expected event. It should also show that for the dealing games the recorded logicSeq already equals the incoming value when the listener runs. That pins both the routing and the record-before-dispatch order.